The two InsertObject extension methods on TreeList declare their node as null and then assign it on the next line. This is part of a wider tidy-up of leftover temporaries and unclear names across the UI control code. Make them read cleanly without changing their behaviour.

Both InsertObject overloads declare a TreeListNode set to null and overwrite it right away with the result of AppendNode. One overload takes a parent TreeListNode and the other takes a parentNodeId. Both then call SetNodeIndex with the caller's index and return the node. The null starting value is never read, so it only adds noise. The same kind of clean-up is happening elsewhere: single-use locals are being inlined and names like precious and iT are being renamed. I'll fold the declaration into the AppendNode call in both overloads.

The call order stays as it is: append, then SetNodeIndex, then return. I keep the comment saying the index is used as given and must fall within the sibling list, because I am adding no range check. No other code needs to change. Existing behaviour tests for InsertObject, such as the node ending up at the requested position under the right parent for each overload, should still pass unchanged.